The teacher version's pages (the assignment list, answer setup, exam publishing, result statistics, student answer detail, and the class, class-detail and class-group screens) need their view models resolvable from the app's Autofac container. Until they are registered, those pages cannot get their view models and cannot open.

The container setup already registers ExamListWithTypeViewModel as a concrete type and GroupService as IGroupService, but it registers nothing for the teacher screens. Pages that ask the container for those view models, such as PublishExamViewModel or ExamResultStatisticViewModel, would probably fail at resolve time. I'm registering each one as its own concrete type, the same way ExamListWithTypeViewModel is done. None of them is reached through an interface, so an As<> mapping adds nothing. I'll add a comment saying no student screen reaches them, so nobody removes them later as dead registrations.

These view models take an INavigation in their constructors. How the pages supply it, whether by a typed parameter or by building the view model directly, still needs a look. The view models also resolve IExamService and IGroupService from AppContainer.Container. IGroupService is registered here, and IExamService probably is too. A test should resolve each of the eight view models with an INavigation parameter and check that it constructs.